The static read/write helpers for counts, dictionaries, lists and optional objects are almost all called `A` or `a`. They are told apart only by their parameter lists, or by upper versus lower case. Two writers taking an `IBinaryWritable` differ only in case, and one writes a presence flag while the other does not. Picking the wrong one silently changes the save layout. Please give each helper a name that says what it reads or writes, and update every caller. The on-disk format must stay exactly the same.

Right now `CollectionIO` has nine public static helpers, and every one is named `A` or `a`. `A(BinaryReader)` reads an Int32 count and `A(BinaryWriter, int)` writes one. The generic `A<TKey, TValue>` pair reads and writes a count followed by key/value pairs. `a<T>(reader, readItem)` reads a counted list, and `A<T>(writer, ICollection<T>, writeItem)` writes one. `A<T>(reader, readItem) where T : class` reads a boolean flag and returns `readItem(reader)` or null. `a(writer, IBinaryWritable)` writes `item != null` and then, when the item is not null, probably its body. `A(writer, IBinaryWritable)` calls `item.WriteTo(writer)` with no flag at all. The doc comments already say what each one does, but the names carry none of it.

The danger is real, not just cosmetic. The list reader and the optional reader take the same arguments and differ only in case and a `class` constraint. The two `IBinaryWritable` writers differ only in case, and one of them adds a byte to the stream. At a call site such as `CollectionIO.A<Contest>(reader, ...)` in the model loading code, I can't tell without jumping to the definition whether it reads a list or an optional value. One wrong letter shifts every later field in a save.

I'll rename each method after its role: `ReadCount`/`WriteCount`, `ReadDictionary`/`WriteDictionary`, `ReadList`/`WriteList`, `ReadOptional`/`WriteOptional`, and plain `Write` for the flagless body writer. I considered keeping a single overloaded `Read`/`Write` name per direction, since overload resolution would still work. That would keep exactly the confusion I'm removing: the optional and list readers would still look the same at a call site. Distinct names also stop the compiler from quietly picking a different overload if an argument type changes later. The method bodies stay as they are, and the internal calls switch to `ReadCount` and `WriteCount`, so the bytes on disk do not change.

Because the public names change, every caller has to move too. That includes the model deserialization code that reads stock, goods, unlocked goods, transport, agreements, the active mission and counters. It also includes `SaveData`, which reads counts directly, and the round-trip tests. I still need to search the project for any remaining `CollectionIO.A`/`CollectionIO.a` uses, and check whether generic type arguments were ever left to inference in a way that resolved to a different overload than intended. Those call sites are where an existing bug could hide, and the rename makes any such mix-up visible.

The existing round-trip test is what should pin this down. It writes a dictionary, a list, an optional present and an optional null, then reads them back and compares. After the rename it should assert the same values through the new names. The null case in particular should confirm that `ReadOptional` returns null after `WriteOptional(writer, null)`. It is also worth asserting the stream position or length after each write, so that `Write` versus `WriteOptional` is shown to differ by exactly the flag byte.